The Help button on the Time Slice simulation ribbon tab does nothing when clicked. The other expert tools have the same problem: Scenario, Stochastic, Calibrator and Optimizator. Clicking Help on each tab should open the user manual at that tool's own chapter, so people can find guidance without searching the whole manual.

Right now TimeSliceSimulationToolbarView only calls InitializeComponent in its constructor and imports IRegionManager. Nothing gives HelpButton a command, so the button is inert. The app already has a pub/sub route for help: a HelpEvent carrying a HelpChapters value, which something else probably listens to in order to open the manual. The simplest fix is to import IEventAggregator through MEF and give HelpButton a DelegateCommand that publishes HelpEvent with HelpChapters.TimeSlice. I'll set this up in code-behind, like the other toolbar views, and not route it through the shared view model, because the chapter belongs to the view.

One subtlety is that EventAggregator is a property import, so it is still null inside the constructor. That is fine because the lambda reads it only when the button is clicked, after composition. The same wiring goes into the Scenario, Stochastic, Calibrator and Optimizator toolbars, each with its own chapter value.